The ad view models have several crashes and glitches in the same area. An open error from the media source can arrive on a background thread and close the view from there. Replaying a countdown stacks another tick handler on the same timer, so more than one count runs at once. Opening feedback with no ad at the selected index throws instead of doing nothing. All of these should be fixed the same way in every ad view model.

Today the open-failure handler calls Close(false) directly from the event. That event may be raised off the UI thread, and Close touches the view, so the call should go through DispatcherHelper.SafeInvoke to reach the UI thread. The countdown reuses a single _countDownTimer, and each run attaches a new anonymous lambda to Tick. Nothing ever detaches it, so every earlier lambda, with its own captured countDown, keeps firing. An anonymous lambda that is not kept in a variable cannot be unsubscribed. I'll keep the current handler in a field, remove the old one before creating the new one, and then attach the new one. I could create a new timer each time, but the comments say the timer is made once and reused, so keeping it fits better.

ShowFeedback indexes AdList[SelectedIndex]. The null check after it suggests "no item" should return quietly, but an index out of range throws before the check runs. ElementAtOrDefault makes the check do what it is meant to do. The other view models need the same edits, plus their ManuallyClose paths. Tests should check that running the countdown twice ticks once per interval, that feedback with an empty list returns without an exception, and that an error raised on a worker thread closes the view on the UI thread.